The photometry suite still carries the old Landeno branding in its namespaces and embedded-resource names. We want everything under the Dial.PhotometrySuite name, so consumers reference the new brand consistently. Embedded reference data, such as the sample spectra and standard tables, must still load after the rename.

This file declares its class in Landeno.PhotometrySuite.Core.Public. It holds the 99 reference sample spectra of 401 values each, which it parses from an embedded text resource. LoadEmbbededResource builds the manifest name as a hard-coded "Landeno.PhotometrySuite.Core.Resources.{path}.txt" string. The rebrand puts the assembly and its types under Dial.PhotometrySuite, so the namespace has to move. The trickier part is the resource string. Manifest resource names probably follow the project's root namespace. If the root namespace changes and this string does not, GetManifestResourceStream returns null and the StreamReader throws on first use.

I'm keeping the explicit string and just swapping its prefix, which matches what CieStandards and AnsiStandards do. Deriving the prefix from typeof(...).Namespace would be tidier, but it would make this loader differ from the others. The project's root namespace or LogicalName settings still need a check, so the real resource names match. A test should load each static table and assert non-null results of the expected sizes.